With the MiniManager pet equipped, the bag's capacity rises by a flat amount equal to the pet's effect value. That effect is meant to be a percent of the bag's own capacity, like most pet effects, so the bonus comes out far too small. At level 1 with a 200 kg bag it should give 220.

Right now the BagMaxCapacity getter starts from BagOriginMaxCapacity. If PetData.CheckEquipedPet reports MiniManager equipped, it adds PetData.GetPetEffect(MiniManager) directly, treating the effect as kilograms. The pet data comment lists MiniManager among the flat exceptions, next to Knight and Skiny. The intent, though, is a percentage like the other pets, so the value has to scale with the bag's own capacity.

I'll compute val += val * effect / 100 on the origin capacity. Multiplying before dividing keeps integer math from truncating the percent to zero. Any remainder rounds down. The setter still stores only the bag's own capacity. I also need to drop MiniManager from the flat exceptions in the effectPerLv comment. The existing test asserts origin plus effect, so it should instead pin 220 for a 200 kg bag with the level-1 pet (10 percent). Callers that show the bonus as kilograms probably need a look.